When saving settings to a file, the tool refuses to overwrite its own DALTEVANLogTool.ini in the application folder, but only if the chosen path is spelled exactly like the built one. A path naming the same ini with forward slashes slips past the guard and overwrites it. The guard should catch that spelling too.

Right now, when the save dialog returns OK, I compare sfd.FileName as a plain string against the application directory joined to "DALTEVANLogTool.ini", adding a backslash when the directory does not already end in one. If they match I return 2. The cause is that the comparison is exact, so a FileName that uses "/" where the built path has "\" does not match, even though it names the same file. The smallest fix is to replace "/" with "\" on both sides before comparing. Full path canonicalisation would catch more spellings, such as different case, relative segments or doubled separators, but I am keeping this narrow and saying so in the comment. Nothing else in the method needs to change.

A test should drive the save dialog with the tool's own ini path typed using forward slashes and check that the result is 2. It should also check that the ini on disk is untouched afterwards.